Cloud saves through Play Games have two problems. The snapshots record the time of day when they are written, not how long the game has been played, so the service has no real play time to compare when two devices conflict. Also, when a new phone of the same account signs in and the network drops before the cloud read finishes, the failed read appears to be handled as if it had succeeded. The phone may then never pull the cloud progress. A failed read should leave the phone's own progress as it is, and the next start should try the cloud again.

Today GPGSMgr builds the metadata for both snapshots with WithUpdatedPlayedTime(DateTime.Now.TimeOfDay), which is just the wall clock. The game already counts play_time_ in current_game_data_. So I take the played time from TimeSpan.FromSeconds of that value for both the info and the modules snapshot. A save made at five hours of play then reports 05:00:00, or 05:00:01 if a second passes during the save.

The offline case is in Game_Data_Manager. PhoneInfoDataCallback and PhoneModulesDataCallback store whatever data comes back and ignore the success flag. The info callback also always sets local_save_data_.owner_id_ to the signed-in id. After a failed read, the device therefore loads failure data and marks itself as owner of the account's save. That probably stops the cloud from being read on later starts. On failure, each callback should instead fall back to the local copy from EncryptedPlayerPrefs under save_game_common_data_key_ or save_game_module_data_key_. Only a successful read should record the owner. I prefer this to retrying inside the same session: the game can go on with local data now and read the cloud on the next start.

Some nearby things need fixing too. Login returns early when IsLogin is already true and never calls the callback, so a caller waiting on it can hang; it should call callback(true). In the save wait loop, when IsSaveAllCompleate is false, the code waits one second and then falls through to the saved_data_fail_ check. It should loop back instead. When board slots are rebuilt from modules data, a slot whose module type is already in save_module_map_ should be skipped, probably so a type is not added twice.

For the test, I set gem_ to 4321 and play_time_ to five hours before saving, and check that both snapshots log a 05:00:0x play time. Then I copy the saved_game_* files into a fresh data dir that acts as a new phone. On that phone I sign in, go offline until IsLoadedSaveData, and check gem_ stays at the fresh-game 5000. A third start on the same dir, back online, must show 4321 both in Data.gem_ and in the HUD.